When the spell menu opens, each slot's current spell is loaded from the saved rune numbers, not the saved spell indexes. The menu therefore tracks the wrong spells for the equipped slots. It should load each slot's current spell from the saved spell selection, so equipping and rune choices show and apply correctly.

In SpellMenu2, the initialisation block reads Spell1Index through Spell4Index from GlobalData.Instance.SelectedSpellindex1..4. It then sets CurrentSpellIndex1..4 from SelectedSpellRune1..4. A rune number is a small per-spell choice, while the spell index picks the spell, so CurrentSpellIndexN ends up holding a rune number. Whatever relies on CurrentSpellIndex probably refers to the wrong spell, for example a low-numbered spell matching the rune value. The fix is to read SelectedSpellindex1..4 for the current indexes, the same as the SpellNIndex fields. I will keep the rune values wherever the menu actually stores runes rather than dropping them.

I need to check how CurrentSpellIndex is used afterwards, for rune buttons, purchase prompts and images, to confirm nothing depended on the rune value. A test should set a non-default spell index and a rune in one slot, open the spell menu, and then do two things. First, check that a locked rune's purchase prompt names that spell's rune. Second, check that the slot's image and selection still match the saved spell after closing.